Once the menu scene is gone, MenuContext can still hand out the menu's services, such as BuffShopService, from a container that belongs to a scene that no longer exists. Ending the menu context should leave MenuContext with no container and no services to hand out.

Today GameInstaller sets MenuContext.ZenjectContainer to its Container when it installs. It clears that static only in its own OnDestroy, and only if the static still holds its container. So the cleanup depends on the installer's MonoBehaviour lifecycle, not on the menu context's. If the context ends without that OnDestroy running, for example when the engine loop is reset in tests, every FromZenject lookup still resolves against a dead container and returns services from the gone scene.

I want the context that owns the static to drop it. MenuContext's End override will null ZenjectContainer before calling base.End. The installer then no longer needs its OnDestroy guard, and I'll note in its summary that MenuContext drops the container when it ends. Ending clears the container without checking which one it holds, which is fine because only one menu scene runs at a time. A test should check that BuffShopService is non-null first, then reset the loop, then assert that both ZenjectContainer and BuffShopService are null.